The database upgrade code in the BLL layer is cluttered with redundant qualification. It imports System.Data but still writes System.Data.IsolationLevel in full on each upgrade transaction. It also declares a DbType alias for Model.Enums.FlagDbType, which collides in name with System.Data's own DbType and makes readers unsure which type is meant. Along with the wider cleanup of needless namespace prefixes across the BLL files, this file should read plainly, with no ambiguous alias. The upgrade behaviour must not change: same stores, same isolation level, same statements.

The upgrade method runs several transactions, each through Transaction((conn, tran) => ...). One targets Model.Enums.FlagDbType.S and creates tables such as td_hx and td_noload_ls. Another targets BaseBLL.dbType. A third targets FlagDbType.Y and adds columns like rq_edit on tb_shopsp. The last, on FlagDbType.A, has an empty body. All of them pass System.Data.IsolationLevel.ReadCommitted spelled out in full, even though the file already has using System.Data. The header also aliases DbType to Model.Enums.FlagDbType. Because System.Data brings in its own DbType, the alias shadows it, and any bare DbType in this file reads ambiguously. The transaction calls I can see write the enum fully qualified or use BaseBLL.dbType, so the alias looks unused.

The fix is to drop the alias and shorten the isolation level argument to IsolationLevel.ReadCommitted. I could instead keep the alias and switch the calls to DbType.S, but that keeps the name clash alive, so I won't. The enum values stay fully qualified as Model.Enums.FlagDbType, which matches how this file already uses them. The one real risk is a bare DbType elsewhere in this long file. Without the alias, that would bind to System.Data.DbType and either fail to compile or quietly mean something else. I'll search the whole file for DbType as a standalone identifier before removing the alias. The lowercase BaseBLL.dbType is a different name and is unaffected.

Nothing at runtime should change. Each transaction keeps its target store and ReadCommitted isolation, and the SQL text is untouched. The check is that the project builds cleanly, with no ambiguity or missing-type errors. Ideally an upgrade run against each store type should still apply the same schema changes in the same order.